Assigning a value object's WebtEdmsReferenceMapperList or ProjectRelatedEmlFileList back to the same list it already holds currently empties that list, so the caller's data is lost. Reassigning the same instance should leave its contents intact. Only a genuinely different list should clear the old one.

Right now both setters call ClearWebtEdmsReferenceMapperList or ClearProjectRelatedEmlFileList without any condition before storing the new value. The comments say this is on purpose: the old list is emptied in place so every other holder of it sees it cleared. That breaks when the incoming value is the very list already stored. The clear wipes it, and then the setter stores the now-empty list. So a harmless "vo.List = vo.List" silently destroys data.

I'll guard each clear with a reference-equality check against the current field. I'm not comparing by contents, because the intended behavior is about the identity of the replaced instance. Assigning the same list still calls SetVODirtyStatus, as before. I'll update the first comment to say "different list", and the second one just refers back to it. A null value against a non-null field still clears. Tests should cover two cases. Reassigning the same instance keeps its items, and assigning a different list still empties the old one for other holders.